The code that drives camera HWID lookup and connection setup still uses an old set of result codes from AdminSetManager.Code, such as OK, NeedIPSetting, InvalidAddress and ParseError. Other callers use different names for the same outcomes, so the layers no longer agree on one vocabulary. All of them should use the current shared enumeration so the project builds again. Callers that compare results must keep their behaviour: success, invalid address during a search, needs IP setting, and value-read failure.

Today the HWID retrieval path passes codes like AdminSetManager.Code.InvalidAddress and NeedIPSetting to GetHWIDCompleted. It treats OK as success when deciding whether to remember the MAC address, and it reports ParseError when the response cannot be read or an exception is thrown. The camera-list view and the base camera class need the same rename. They compare against OK, NONE, NG_Unauthorized, NG_SSL and similar names, and those are probably being collapsed into one enum: RetNrml, ErrAuth, ErrCertificate, ErrInvalidAddress, ErrNeedIPSetting, ErrGetVal and so on.

I'll map each old name to its new counterpart by meaning and not by spelling. OK becomes RetNrml. NeedIPSetting becomes ErrNeedIPSetting. InvalidAddress becomes ErrInvalidAddress, which also covers the search-time case the base class sends to InitializeSettingCompleted. ParseError becomes ErrGetVal in both the else branch and the catch block. I won't add aliases to the enum. Keeping two names for one value would leave the inconsistency in place.

The delicate case is the "IP setting redo" branch. When the code is not RetNrml, the MAC is stored. If the code is ErrNeedIPSetting and a model name is present, the HWID may be derived via CameraFactory.GetHwidFromModelName and the code is reset to RetNrml. That promotion has to keep the same meaning, or the view will show a connection warning for a camera that only needs IP setting. The default parameter of GetHWIDCompleted in the view also has to become RetNrml. A test should check four things: the invalid-address result during a search, the needs-IP result, success after a redo where the HWID comes from the model name, and ErrGetVal after a parse exception.